When an Excel-to-picture job names a worksheet that does not exist in the workbook, nothing in the tests checks how it fails. It should end in error, record the missing sheet's name in the result log, and leave no output image.

The existing tests build workbooks with NPOI, save them to a temp folder, create a job with NewJob, attach an ExcelView filter through AddFilter and execute it with Run. They cover the happy paths, but not a filter naming a sheet that is absent. I want that failure path pinned down so later changes to the transformation cannot quietly let it succeed, crash without context, or write a partial image.

I save an empty XSSFWorkbook and ask for sheet "Missing". The test should check that StatusAsEnum is EndedExceptionally, that StatusInfo contains "Unable to create file", and that BL.ResultLog.GetAllWithParents() holds an entry whose Info is exactly "Worksheet not found: Missing". It should also check that sheet.png is absent under the "out" subfolder. The exact log text and the output location are assumptions I still need to confirm against the transformation code. Checking only the status would miss whether the user learns the reason.